Several names in the OnlineWorld UI code mislead the reader. The constant called HousesPerPage is really the index of the demolition cell in the seed menu, not a house paging size. TopMenuButtonHeight sizes things that have nothing to do with the top menu, such as the hero window's status label, a class-sheet button and party-panel icons. Short or misleading locals (g, busy, cev, farmer, handoff) make the code hard to follow. Rename these so the code says what it means, without changing any behaviour or layout.

In DrawHeroWindow, the enabled state is saved in a local called g and restored on every exit path: after the close button, after the "loading" label, and after the tab body is drawn. The comment above it has to explain what g is. Next to it, busy combines heroState.busy with the local request window heroRequestUntil. The name is vague in a window that also has confirmClass and inCombat in play. I'll call them wasEnabled and heroBusy. These are pure renames, so every GUI.enabled assignment and the three-way status text keep their conditions exactly. I also update the comment so it names wasEnabled.

The field declarations have a worse problem. HousesPerPage is declared as 30 next to SeedsPerPage at 29 and housePage. So it reads as the page size of the house list. The seed-menu close helper's documentation, however, describes demolition as sitting "at HousesPerPage", with back at cell 0 and paging at cells 31 and 32. So the value is really a cell slot in the seed grid, one past the 29 seed cells. I'll rename it SeedMenuDemolitionCell and keep the value at 30, and update that doc comment to match. Before doing this I need to search the whole project for HousesPerPage. Any remaining use that really means houses per page, perhaps alongside housePage, would need its own constant, not this one. That needs a look, not an assumption.

TopMenuButtonHeight is used as the height of the hero status label and of the class-sheet action button. Elsewhere it is the class carousel title height and the party panel's drag-handle sizes and member icon size. None of these is a top-menu button. They just happen to share its number. I'll write 40f at those sites and leave the constant for the real top-menu buttons. This only preserves layout if TopMenuButtonHeight is 40. I need to check its definition first. If it differs, a literal would move things, and that would be a real layout change hidden inside a cleanup.

In the same pass I'll fix the names in the other drawing code. In DrawClassCarousel, cev becomes e, the usual name for Event.current in this codebase. The wheel and click handling, the group-local hit test, and the reverse walk with break stay the same. In the wagon order panel, handoff becomes goodsList, since it is the scroll rect for the goods lines. Also in the wagon order panel, farmer becomes nearWagon, since it is a boolean distance test against farmWagon.Range and not an actor. That flag feeds the caption, guideNearWagon and the choice between "farm_wagon_deliver" and "farm_move". A bool called farmer is easy to misread at all three places.

I considered two alternatives. One is a new layout constant for the 40-pixel size. The other is keeping HousesPerPage and adding an alias. Both leave the misleading name reachable and spread the confusion further. Literals for one-off sizes match how most other rects in these files are written, with plain numbers such as 246f, 68f and 38.

Nothing should behave differently afterwards, so the checks are about sameness. The hero window must restore GUI.enabled on the close path, the loading path and the normal path. The status label must still show the saving, in-combat and free-points texts under the same conditions. The seed menu must still close only when a click misses back, demolition at cell 30 and the paging cells. Wagon delivery versus move must still depend on distance to the stop. If there is a UI snapshot or layout test, the rect sizes it records should not change.